Armored enemies in the tower defense game pay out their money and score through the board's width value. The payout currently matches only because the width happens to be 10. Resizing the board would silently change the armored rewards. Reward values should stand on their own and not depend on board dimensions.

In the loop that removes dead enemies, the armored branch uses GridWidth as the money reward and GridWidth + 8 as the score. A comment explains that this gives 10 money and 18 score. The values are correct today, but only by coincidence. Board size and enemy economy are unrelated. Meanwhile the drawing code is being moved off its hard-coded 10 and 7 onto TowerDefenseGame.GridWidth and GridHeight, which makes changing the grid a normal thing to do. I would rather separate the two than keep a comment warning about the link.

I'm writing the literals 10 and 18 directly, matching the other branches: boss 34/75, fast 5/14, normal 6/12. I'm also dropping the comment, since it no longer describes anything unusual. With the current width, behaviour doesn't change. A test should kill one armored enemy and assert that Money rises by 10 and Score by 18. Ideally the test also checks that this holds regardless of GridWidth. I still need to check whether any other place, such as tower costs or the build panel, leans on GridWidth in the same way.